The caps on displayed money and jewels and the stamina recovery interval are written as bare numbers in the user status window: 99999999 for money, 9999 for jewels, and 30 * 60 seconds for stamina healing, which appears in more than one place. The present box menu repeats the same money and jewel limits when it checks whether a reward would overflow. If any of these values changes, every copy must be found and edited by hand. Each limit should be defined once and shared, so the display and the gift checks always agree.

In UserStatusWindowController, the money value from DD_UserData is clamped to 99999999 and the jewel value to 9999 before it goes into the text fields. The stamina logic divides the elapsed seconds by 30 * 60 to count recovered stamina, and takes the same number modulo 30 * 60 to get nextRecoverySec. That interval is written out again in the second stamina calculation further down. PresentBoxMenuController checks money + Num against 99999999 and jewel + Num against 9999. No single place owns any of these values, so a balance change can easily leave the display and the gift-acceptance checks out of step.

I'll use Defines.MoneyMax, Defines.JewelMax and Defines.StaminaHealTimeSec in place of the literals, in both controllers. I'd rather keep them on the shared Defines class than make private constants in each controller, because the present box has to agree with the status window. If Defines doesn't have these members yet, I'll add them with the current values so nothing behaves differently. StaminaHealTimeSec should stay an int. Then the division into elapsedStamina is still floating-point because span.TotalSeconds is a double, and the modulo on the long stays integer arithmetic.

A test should pin down that money above the cap shows as the cap, and jewels likewise. It should check that stamina recovered and nextRecoverySec match the old 30-minute results at and just past an interval boundary. It should also check that present acceptance still allows a total exactly at the cap and refuses one past it. I'll also search the project for other places that repeat these literals.